On the delivery bill list, after I weigh a material line, typing part of its name into the material search box shows that line without the amount I just recorded. The search results and the paged list should show the same current line data. Otherwise operators can't trust what they see.

The material list is built by copying entries from matList into a fresh JArray. That happens both in the name-filter branch and in the page slice from start to end. Newtonsoft clones any token that already has a parent when it is added to another JArray. So each tile probably holds a copy rather than the entry in matList. When weighing writes the amount onto the tile's token, the master entry is probably never updated. Rebuilding from matList, as the search does, then brings back the stale value. Collecting the matches and the page into a List<JToken> keeps references to the original tokens, so both views share one object. I prefer that to copying amounts back into matList after each weigh.

The page helper's Values will then probably no longer be a JArray, so anything that casts it has to change. The test helper Lines needs to enumerate it as JTokens instead. The test should weigh a line, filter by "猪肉", and assert that the single tile shows amount 3. It should then clear the filter before carrying on.